The two toolbar click handlers, one for local projects and one for remote machines, choose what to do from each button's image index, written as bare numbers from 0 to 14. A reader cannot tell which number is which button without opening the image list, and a slip is easy when buttons are added or icons are moved. Index 1 and index 5 also appear in both handlers, for open and refresh. I want the handlers to read by button meaning, with each index defined once, and every button to keep running exactly the action it runs today.

Right now both handlers switch on e.Button.ImageIndex against literal ints. The local toolbar maps 0 to NewProject, 1 to EditLocalProject, 2 to CopyProject, 3 to PasteProject, 4 to DeleteProject, 12 to StartRenameProject, 13 to ModifyProjectVersion, 14 to UpgradeProject, 5 to LoadLocalProjectList, and 8 to opening formSettings. The remote toolbar maps 1 to EditRemoteProject, 6 to AddStoredMachine, 7 to RemoveStoredMachine, 11 to RestartMachine, 10 to UpdateDrivers, 9 to UpdateSystem, and 5 to LoadRemoteProjectList. The comment above the first switch already warns that changing the image order changes which action a button runs. The numbers themselves say nothing about that coupling.

I plan to add a small ToolbarImageIndex holder of named const ints (NEW, OPEN, COPY, PASTE, DELETE, REFRESH, ADDMACHINE, REMOVEMACHINE, SETTINGS, UPDATEFIRMWAREFILE, UPDATEDRIVERS, RESTARTMACHINE, RENAME, MODIFYVERSION, UPGRADEPROJECT) and use them as the case labels. I am choosing const ints over an enum because ImageIndex is an int. With an enum, each switch would need a cast, and any other place that sets or compares ImageIndex would need casts too. Dispatching on the button's Tag or Name would break the tie to icon order completely, but that means editing every button's setup and is a bigger change than I want. Here I only want the code to say what it means. Since only this file changes, the holder probably belongs in this file, and I need to check it is not already defined elsewhere.

The main risk is a wrong value. Each constant must equal the literal it replaces, and the two shared names, OPEN at 1 and REFRESH at 5, must serve both switches. A test should check that each toolbar button still calls the same handler, and that each constant matches the icon's real position in the image list. Any other place in the code that uses raw image indexes probably should switch to the constants too, and that still needs a look.